Two methods in the 3D graph code, the surface drawing routine and the replay-frame reader, are declared `unsafe` even though they don't seem to use pointers. That forces unsafe compilation and hides where unsafe code really lives. The methods should be ordinary safe methods, with behaviour unchanged.

`draw_surface` takes managed arrays for the horizon bounds (`ymin`, `ymax`) and delegates such as `set_tmp_z`, `make_point`, `get_next_point` and the `draw_line_function` callbacks. `read_text_data_main` steps through `Module1.read_data_x` against `iteration` and `Module1.read_iteration`. Both carry the `unsafe` modifier. Nothing in their signatures needs it, so it is probably left over from an earlier pointer-based horizon buffer. Before dropping the keyword I still need to read both bodies in full and confirm there is no `fixed`, pointer type, `stackalloc` or `sizeof` of a non-primitive type inside. If there is any, the compiler rejects the build, and the keyword has to stay or that code has to be rewritten with array indexing.

I am only removing the modifier, not moving these bodies into smaller unsafe blocks. If they truly contain no unsafe code, a block adds nothing. Whether the project can then turn off AllowUnsafeBlocks depends on other `unsafe` members elsewhere, which still needs a look. A clean build is the main check. A rendering or replay comparison before and after should show identical output, since behaviour must not change.